When several theatres are absorbed into one target with the attach-units option on, each absorbed theatre's units should be moved to the target exactly once, with one "All units of … were attached to …" log entry per theatre. Today the log fills with repeated entries and the work is redone.

Inside the absorb handling there is already an outer loop indexed by i over theatres, yet the AttachUnits branch loops over every theatre again, skipping only this.absorbTarget. So on each outer pass, every non-target theatre's elements are reattached to the target and the log message is written again. The first pass moves everything. Later passes find those theatres empty but still log, so each theatre's message appears once per outer iteration, which can be misleading. The fix is to use the current theatre, theatres[i], drain its Elements backwards (Attach probably removes the element from its old parent), and log once.

I am dropping the explicit theatre != absorbTarget check. That is only correct if the outer loop already skips the target, and it probably does, since disbanding the target would make no sense. I still need to check this, because attaching the target's own elements to itself could misbehave. A test should absorb two or more theatres and pin down that every unit ends up under the target, the target keeps its own units, and there is exactly one log entry per absorbed theatre.